When a notification email carries more than one embedded image, the recipient currently gets several alternative HTML versions of the same body. Each version links only one image, so the mail client shows a single version with just one picture. The wanted outcome is one HTML body per message that shows all of its embedded images together, so multi-image notifications look the way they were written.

Today the loop over `toSend.FileList` handles each image file by sanitizing `toSend.Body` again and creating a fresh `AlternateView` from it. It attaches that file's `LinkedResource` to this new view and adds the view to `mailMessage.AlternateViews`. With N images the message gets N text/html alternatives of identical markup, each carrying one resource. Clients render only one alternative, probably the last, so every other image's reference has nothing to resolve to. The image's linked resource is presumably added to the view's `LinkedResources` in the part of the loop I'm not changing; that still needs a quick look.

The fix is to declare `alternateViewHtml` once, before the loop, and create it lazily on the first image file. On creation it is sanitized and added to `AlternateViews` straight away. Later images reuse it and only append their linked resource. I prefer this to collecting images and building the view after the loop because it keeps the existing per-file flow. Non-image attachments are untouched, and a message with no images still gets no HTML view. Clearing `Body` and setting `IsBodyHtml` per image is harmless to repeat. A test should send two or more images and assert exactly one alternate view holding all of their linked resources.